When the active view has no crop-region-visibility parameter, for example in schedules, sheets or some other view types, the crop command crashes with a null reference instead of telling the user the view cannot be cropped. It should show the existing "当前视图不可以设置视图范围。" message and cancel cleanly.

Before the pick, the command reads VIEWER_CROP_REGION_VISIBLE from the active view via get_Parameter and casts it with "as Parameter". It then reads IsReadOnly straight off the result. On a view type that lacks this parameter, get_Parameter probably returns null. The cast keeps it null, so the access throws, and Revit reports an unhandled exception instead of our message box.

I want a missing parameter treated the same as a read-only one. Null-conditional access gives a nullable bool. Comparing it with "!= false" is true both when the parameter is read-only and when it is missing, so both cases reach the same message and return Result.Cancelled. A writable parameter still lets the command continue to the selection. This is smaller than a separate null branch and keeps one exit path. A test should pin down three cases: a plan view with a writable parameter continues, a view with a read-only parameter cancels, and a view with no such parameter cancels without throwing.